Several host prefabs are registered twice: the drop notices in both the battle and the dialogue files, and simpleItemIcon probably elsewhere too. The one that ends up in use depends on build order. Each prefab should have one definition, so its behaviour is predictable.

The battle file registers ItemDropNotification and PesoDropNotification through its own DropNotice helper. That helper builds a hidden object with an ItemDropNotification component and a 3-second timer. This file already registers ItemDropNotification through DropNotification, and PesoDropNotification probably sits just below it. Whichever registration runs last silently wins. I keep this file's versions and delete the battle ones along with DropNotice. Both file headers need updating to say where drop notices now live. I still need to check that DropNotification gives the same timer and component that battle code relies on.

simpleItemIcon leaves this file, probably because another file defines it as well. I need to confirm that file really registers it, or the prefab disappears. The Quests menu button that QuestJournalPanel adds behind a Find guard is probably duplicated in the same way, so it goes too.

A test should build every prefab and assert that each name is registered exactly once, including simpleItemIcon and both drop notices.